After an outgoing invoice (nota fiscal de saída) is saved, its operation type field no longer shows what was typed, "<code>.S". It shows only the code. If the user then presses Alterar and Gravar, the save preview fails with "Erro desconhecido ... Length cannot be less than zero", so the saved invoice cannot be edited and saved again. A saved invoice should display its operation type exactly as it was typed, with the code and its E/S part. Alterar followed by Gravar should then pass the preview without that error.

On the server, TypedKey decides which text goes back to a field that references another object. It reads the referenced object's KeyColumns. If the key has fewer than two columns, or the last key column is not the type's EKColumn, it returns ek unchanged. Only when the object's own code is last does it build a "<referenced code>.<own code>" string, as for an agency shown as "<bank number>.<agency>". An operation type's key runs the other way: its own code comes first and the E/S part follows. So it falls into the "else ek" branch, and the client gets the bare code. The invoice form probably splits that text on the dot when it saves again. With no dot there, that is where "Length cannot be less than zero" comes from.

The fix is a second shape in TypedKey. When the key has more than one column and its first column is the EKColumn, the whole access key, obj.EKey, is returned. I do not want to rebuild the string from the key columns the way the agency branch does. That branch resolves each leading column as a reference by autoid to another object's code. The trailing E/S column of an operation type is a plain value, not a reference, so that logic does not fit. EKey is already "<code>.<E/S>", which is exactly what the field takes when typed.

I check the new condition before the existing guard and require key != null and Length > 1, so single-column keys still return ek. A key that has the EKColumn both first and last cannot occur with more than one column unless the column repeats, so the agency path stays as it is. Other types whose key leads with their own code will now also get their full EKey back. That looks right, but those forms still need a look.

The test types up an invoice, links a pedido through the PedidosNota grid, and sets ModeloDocumento to P6, inserting that model if it is missing. It records cpoTipoOperacaoNota, then saves. It asserts the field text is unchanged after the save. It then presses Alterar and Gravar and asserts no message contains "Erro desconhecido". Finally it deletes the items, pedido links and invoice it created, keyed by the invoice company's code.